When hotkey-profile pairing is turned on while app-profile pairing is active, app-profile pairing keeps running, and navigation can stay limited. A second path that turns hotkey pairing on after a prompt starts pairing directly, without the legal warning or the navigation reset. Also, cancelling the "update existing App-Profile Pair" prompt can fault on a null result. Hotkey pairing should start the same way on every path, and dismissing the prompt should just mean no.

In the hotkey toggle handler, once `result` is true, the code checks `CheckHotkeyProfilePairLegalWarning`, sets navigation to `NavigationMode.All`, and calls `StartHotkeyPairing`. It never stops the app-profile pairing that may be running, so both modes can end up active together. Separately, the earlier branch, where the user answers a yes/no prompt and `turnOn` is true, calls `midnightCanyonMgr.StartHotkeyPairing()` directly. That skips the legal warning and the navigation reset. I'm routing that branch through `ExecuteToggleHotkeyProfilePairing()` so there is a single path. I need to confirm that re-entering the toggle from there doesn't prompt twice or flip the state the wrong way. Inside the warning-passed block, I'm calling `StopMidnightCanyon(true)` before setting navigation. I still need to check what the `true` argument does in `StopMidnightCanyon` and that stopping is harmless when nothing is running. I'll update the comment to match.

In the process-selection flow, `MessageBoxYesNo(...).Value` throws if the dialog returns null, for example when it is closed without an answer. Using `GetValueOrDefault()` treats that as "Cancel", so `updateExistingPair` stays false. Tests should cover three things. Enabling hotkey pairing while app-profile pairing runs should stop app-profile pairing and set navigation to All. Declining the legal warning should leave state untouched. A null dialog result should not throw and should not update the existing pair.